In the mail-send screen, Send can be clicked again while a message is still going out, or after it has gone out. That sends the same mail twice. Each send should go out once only. Send should become usable again only after a failure, so the user can retry.

Right now the Send handler calls MailInfoUpdate and then awaits MailSender.SendMailMsg on the UI thread. Nothing blocks input during that await, so the form still takes clicks. A second click on btnSend starts the handler again and sends a duplicate. The same happens after success, because the button stays enabled. I'll set btnSend.Enabled to false just before the await and set it back to true only in the branch where rez is not "OK". After a success the button stays disabled. A busy flag would also work, but disabling the button shows the state to the user and covers both cases. The sibling send control has the same pattern and needs the same fix. While I'm in this file, FMailParameters is shown modally and never disposed, so I'll dispose it after ShowDialog.

A test should use a large attachment so the send is still running when a second click arrives. It should then assert that the SMTP server received exactly one message.